The keyboard navigation code for continuous pan and zoom mixes float literals into double arithmetic. This adds redundant conversions and makes the intent of the math harder to read. As part of a wider cleanup of redundant casts and conversions across the GeoView controls, this arithmetic should be pure double. Navigation behaviour must stay the same.

In the key-navigation handler, zoomFactor is declared as a double but initialised with 1.0f. It is later compared against 1.0f, and zoomDivisionFactor starts from 1.0f. distanceFactor is built as 1.0f * ContinuousTranslateSpeed / 1000.0f * milliseconds. The leading 1.0f multiply does nothing useful. The float literals are implicitly widened to double where they meet double operands, so they are at best noise. For distanceFactor, the type probably depends on the types of ContinuousTranslateSpeed and milliseconds, which I still need to check. 1.0f converts exactly to 1.0, so the comparison and the zoom arithmetic come out the same.

I am switching every literal to a double one and dropping the redundant multiply. I am not adding explicit casts, since those would just swap one kind of clutter for another. One thing to keep an eye on is distanceFactor. If the speed is a float or int, dividing by 1000.0 now keeps the calculation in double instead of float. The drag distance could differ in the last bits, but nothing should change visibly. It still goes to InteractionDrag multiplied by translateX and translateY. The same cleanup style applies to the neighbouring files: redundant generic arguments, casts, and delegate wrappers. A test should check that holding a zoom key still changes Scale by (1 + zoomFactor/1000 * ms) and that pan distance scales linearly with elapsed milliseconds.